The managed wrapper classes around the native networking and authentication objects, CInetAddrME and CAuthenticationInfoME, pad almost every accessor with a throwaway local. Each one stores the native call's result in a variable named r and then returns it on the next line. This noise hides how thin these wrappers are and makes them harder to scan next to sibling wrappers being tidied the same way. I want each accessor and the != operators to return their result directly, with exactly the same behaviour, signatures, attributes and comments as before.

Right now every simple accessor in these two wrapper classes follows the same three-step shape. It calls into Module1, or reads the stored native pointer, assigns the value to a local r, leaves a blank line, and returns r. That covers AcquireIP, IsValidIP, the four IP and port endian getters, GetHostNameString, GetPortString, NativeCInetAddr, UserName, Password and NativeCAuthenticationInfo. Both != operators do the same with the negation of ==. None of them touch r except to return it, so the local carries no meaning. It only makes a one-line forwarder look like a computation.

There is no functional problem here, only readability. The same cleanup is happening across sibling wrappers. The highlighter wrapper's result locals and CWireInfoME's retBoo/retStr locals collapse into direct returns. So does the headline wrapper's _retVal in ResourceID and DisplayDateTimeString. Keeping this file in step means readers see one consistent style across the interop layer.

The approach is to return each expression directly. I could have kept the locals and only renamed them, as the headline wrapper does for its date accessors, which become a local named dateTime. That shape fits there because the object is built, then mutated with op_Assign, then returned. Every method in this file is a single expression, so the local adds nothing. I keep the UTF8ToString wrapping exactly as it is, nesting the Module1 call inside it. I don't pull the native pointer out into its own local the way CWireInfoME once did, and I don't inline anything further.

The edge cases are about preserving behaviour exactly. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool-returning methods and operators must stay put, because they govern how the bool crosses the boundary. The unsafe modifiers stay, since the bodies still work with raw pointers to HeadLineNative types. The comment in GetPort_NetworkEndian explains that port 80 reads as 0x5000 (20480) in network order on a little-endian host, and it stays above the return. The != operators still delegate to ==, so any null handling in == is unchanged. Evaluation order is trivially the same, because each method's expression is unchanged. The methods marked with HandleProcessCorruptedStateExceptions are outside this cleanup, and I am not touching their bodies.

Nothing else in the file needs to move. Operator == stays as is, and so do the constructors, the dispose and finalizer paths, and the field declarations. Callers see identical signatures and return types, so no other files depend on this change. The companion edits in the other wrappers are independent text cleanups. I should still glance at the remaining hunks of this file, beyond the ones I'm editing. Any leftover method still using the r pattern should get the same treatment, so the file ends up uniform.

A test here mostly guards against accidental behaviour changes. It should check that AcquireIP and IsValidIP still round-trip as bools through the U1 marshalling. It should check that the endian getters return the same values as before, for example that port 80 comes back differently from the local and network getters on a little-endian machine. The string getters should still decode UTF-8 correctly, including non-ASCII user names and passwords. The != operators should remain the exact negation of == for equal, unequal and null operands. The Native* accessors should return the same pointer the wrapper holds.